When the server reports that the local player has levelled up, the game shows nothing: the displayed level stays stale and no level-up hints appear. The local player's shown level should update on a level-up, and the level hints should appear, so players notice their progress and what it unlocks.

CommandDispatcher takes each server command. It treats the money notices as special: it updates the local player and calls the cash subscribers. Then it passes every command to MessageBus.b for the handlers registered by type. A PlayerLevelUp simply goes to the bus. So the local player's displayed level is never set from it here, and the level-up hint UI is never triggered. I will add a second special case next to the money one. It casts the command to PlayerLevelUp and checks that roleid matches LocalPlayer.MarkLevelUp().GetId(). Level-ups for other players fall through to the bus unchanged.

For the local player, it calls DisplayLevel(levelUp.level) and then UIControllerProvider.GetLevelupHint().OnLevelUp(levelUp.level). The bus dispatch stays afterwards, so existing handlers still run. I am doing this centrally, the way the cash updates are done, and not inside a bus handler. That way the local state is correct before any subscriber reads it.

Edge cases: commands that are not PlayerLevelUp cast to null and are skipped, and another player's level-up changes nothing locally. A test should pin down three things. The local player's level-up sets DisplayLevel and fires OnLevelUp once. Another player's level-up does neither. Both still reach MessageBus. The class doc comment also needs updating to mention the new behaviour.